When I build a meshfile without the directory-name option, a mesh sitting in a subfolder is listed by its bare file name, for example "car.o3d" rather than "sub\car.o3d". That entry cannot be found from the base folder. Each entry should give its path relative to the chosen directory, using backslashes.

Today, when usedirectoryname is false, the loop writes MyFileInfo.Name after the "[mesh]" header. That is only the file name, so any subfolder a file lives in is lost. A mesh under "sub" comes out as "car.o3d", the same as if it sat in the top folder, and the listing no longer points at the real file. Files directly in MyDirectory are listed correctly already.

I plan to compute the path with Path.GetRelativePath(MyDirectory.FullName, MyFileInfo.FullName). Building it by hand from DirectoryName would mean trimming prefixes myself. GetRelativePath returns the platform's separator, so I replace Path.DirectorySeparatorChar with '\\' to keep the backslash format the usedirectoryname branch already writes, and the output then doesn't depend on the OS. That branch stays as it is. I'll also update the example comment.

The existing test expecting "car.o3d" for a subfolder file has to change to expect "sub\car.o3d". It should keep checking that the screen reports 3 files written to "meshfile.txt".